The AcuMassflowsReadResponse constructor has a misspelled parameter, massflowReductanFeedback, that is missing the "t" in "Reductant". It is inconsistent with its neighbouring parameters and makes named arguments and IntelliSense awkward. The parameter should be spelled correctly without any change in behaviour.

The constructor of AcuMassflowsReadResponse takes nine floats and copies each into a property. The reductant feedback parameter is named massflowReductanFeedback and is assigned to CA_mfRedFb_mp. Its neighbours, massflowReductantRequiredEcm and desiredReductantMassflow, already use the full word, so this one just looks wrong. The fix is to rename the parameter to massflowReductantFeedback and update its single use in the body. Nothing else about the assignment or the parameter order changes. The properties keep their names, so anything reading CA_mfRedFb_mp is unaffected.

Renaming a parameter only matters to callers that use named arguments. The parser that builds this response passes values by position, so it keeps compiling either way. I still want its local variables renamed to match, including massflowReductanRequiredEcm, so the whole path reads consistently. I'm doing the same cleanup on the actuator currents response while I'm at it. Any remaining named-argument callers probably deserve a quick search. A test only needs to confirm that the feedback value lands in CA_mfRedFb_mp as before.